The zoom handlers in the trimming edit panel each copy the selected stamp's size into a throwaway local, then read its height to compute the zoom ratio. Across four nearly identical handlers this temporary variable adds noise without purpose. Tidy these handlers so the zoom calculation reads directly and consistently, with no change to the zoom levels applied to the trimming canvas.

Each of the four zoom handlers fetches ApplicationConfig.SelectedStamp, assigns stamp.StampSize to a local named temp, and divides (float)temp.Height by stamp.DisplaySize.Height. It then passes that ratio, times a factor of 4, 2, 1 or 0.75f, to _trimmingCanvas.ChangePictureBoxSize. The temp local is read exactly once and serves no purpose. It is inconsistent with the neighbouring DisplaySize access, which already reads the property inline. I intend to read stamp.StampSize.Height directly in each handler. The float cast stays applied to the numerator, so the division remains floating-point and the result is unchanged.

I could also pull the shared ratio calculation into a helper, since the same expression repeats four times. That is a larger restructuring than this cleanup calls for, so I am keeping the handlers' shape as it is and leaving the separate float zoom declaration untouched. One thing still needs a look: if StampSize is a property with side effects or expensive work, evaluating it inline is still a single access, so behaviour should not change. Zero DisplaySize height or a null selected stamp behave exactly as before. A test, if one exists, should confirm that each handler still passes the same scaled ratio to ChangePictureBoxSize.